The character payoff scene ends with the hero pose and screen flash, but the bots never jump out of the portal into their row. The payoff should show that entrance, so the built scene needs an entrance controller wired with its portal, container and destinations.

Today the payoff state builder adds the hero pose sequence and a blank ScreenFlash renderer to the state, and then it stops. Nothing gives the CharacterPayoffEntranceController a place in the hierarchy. If its serialized fields are left null, the entrance step probably has nowhere to spawn the bots and nowhere to send them. I want an "Entrance" child under the state that holds the controller. I'll fill its fields the way the rest of this builder does, with Set, AddAnchor and AddChild.

The portal anchor sits at -300 on x and the primary destination at -100. m_DestinationOffset of 200 on x is probably the gap from one bot in the row to the next. I use an offset instead of placing an anchor per bot, so the row scales to any number of characters. The bots need a parent, so m_CharacterContainer gets its own child transform. I still need to check the controller's other serialized fields to see whether any of them is required. A scene-build test should check that all four fields are assigned.